When the approval parameter 30502010 is on, a warehouse receipt of type 9027 (goods already issued) should still come out approved as it is written, with stock booked straight away rather than left waiting. This behaviour needs a test that pins it down.

The test already sets parameter 30502010 to "1" and runs receipts through StoreHouseBill.add, then checks the stock tuple for the material in the warehouse. It ends by clearing the parameter. What it does not yet cover is the 9027 bill type, a receipt for goods that have already gone out. That receipt should be approved as soon as it is written, even while other bills wait for approval. I am adding a case to the same method. It sets the parameter again, adds "RK-ADD-4" with type 9027 and expects a return of 100. It then checks that IsBillCheck reports the bill as approved.

The stock check expects the same values as before, 5, 0, 20, 4. So this receipt should leave the stock figures as they were after "RK-ADD-2". I still need to confirm in add that this matches how 9027 is meant to post. The case runs before the final SetParam reset, so the cleanup stays where it is.